WcfTool objects don't tell anyone when their values change. Tools are bound to UI views and compared or tracked after an update. So when code sets Quantity, PocketID, Deactivated or any other core tool field, a listener has no way to learn of it, and views or change tracking go stale. Every data-member property on the tool should raise a property-changed notification with the property's name when its value actually changes. Assigning the value it already holds should raise nothing. Serialization, attributes and public property names must stay as they are.

Right now every data member on WcfTool is a plain auto-property: ParentToolID, ID, Deactivated, the foreign keys PocketID, MasterToolID, DefaultToolID, HomeLocationID and DeviceLocationID, then CustomerID, SerialNumber, User01, User02, Quantity, QuantityThreshold, ColorTag and Tag. An auto-property has no place to hook in a notification, so assigning any of these is silent. The class derives from AbstractWcfObjectWithUserDefinedFields. I'm relying on an OnPropertyChanged(string) being reachable from here, probably through that base. I still need to confirm it exists and is accessible, because this file is the only one I'm touching.

The fix is to give each property an explicit private backing field with an "m" prefix and a setter. The setter compares the old and new values, stores the new one, and calls OnPropertyChanged(nameof(...)) only when they differ. Using nameof keeps the event names tied to the real property names if anything is renamed later. I'm keeping every attribute exactly where it is: DataMember, IsDbForeignKey, IsDbNullable and ExcludeFromUpdateTest. The DataContract serializer and the database or update-test tooling read those from the properties. The fields stay undecorated, so nothing about the wire format changes.

I could write a generic SetField<T>(ref T field, T value, string name) helper to cut the repetition. I'm not adding one. It would be a new member on this partial class or on the base, and I want this to stay a self-contained edit of the tool's properties. A one-line setter per property is repetitive but easy to check against its field. For the comparison I'm using the static object.Equals. It works for value types, nullables and strings, and it treats two nulls as equal. It boxes value types, which is a cost I can accept on a DTO like this.

A few edge cases matter. Decimal equality is by value, so assigning 1.00m over 1.0m counts as unchanged and raises nothing, even though the stored scale stays at the old value. That is probably fine for listeners. For the nullable properties, null to null is silent and null to a value fires. String comparison is ordinal and by value, so an equal but distinct string instance raises nothing. The constructor assigns ID and the location and tool IDs through the properties, so those setters now fire during construction. No one can be subscribed yet, so that should be harmless. Deserialization also goes through the setters, which should be equally harmless unless the base hooks its event up before members are read. That needs a look.

Nothing else in this file should need to change. AddLogInfo and other readers go through the getters, which return the same values as before. I should still check any subclasses or other partial parts of WcfTool to make sure nothing declares a member with one of the new field names.

For tests, I'd subscribe to PropertyChanged on a constructed WcfTool and work through each property. Assigning a different value should raise exactly one event, carrying that property's name. Assigning the current value again should raise none. The nullable properties need both the null-to-value and value-to-null transitions covered. A DataContract round trip should still give back equal values for every member, so the wire format is shown to be unchanged.